Several tests find a folder at the repository root ("stubs" or "tests") by copying the same loop, which walks up from the test binaries' folder. This duplication is fragile and hard to keep in step. One shared way for tests to locate repository folders is wanted.

Three test classes each walk up from AppDomain.CurrentDomain.BaseDirectory, calling Path.GetDirectoryName until Path.Combine(dir, name) exists. Two of them look for "stubs". The third looks for "tests" and then builds the path to sqlserver_shop.xml. The loops are identical apart from the folder name, and all three of the classes import System only for AppDomain. TestDatabases already holds the shared server settings and the NewDirectory helper, so a small RepositoryFolder(name) helper belongs there. It returns the combined path. With it, each caller needs one line, and the now-unused using System goes from those files. I also widen the class summary from "output folders" to "folders".

I keep the behaviour as it is. If the folder never turns up, GetDirectoryName eventually returns null and Path.Combine throws, so the test still fails loudly, just as before. The existing tests that use stubs and the saved SQL Server XML already exercise the helper. They should keep passing unchanged, which is what the change needs to confirm.